Risk recalculation gives wrong results in two cases. When risk is recalculated for an asset group, the events it produces do not each keep their own mitigations, even though every event should end up with exactly one. When a risk event type gains a new consequence-of-failure (CoF) line after an asset has been calculated, recalculating that asset does not pick up the new line. The total CoF and the stored event CoF lines then stay stale. Both recalculations should give the same results a fresh calculation would, and tests should hold that in place.

The group path is the first to pin down. The sample store gives one asset in the group, and I add a second asset of asset type 20 as a group item. A recalculation with an AssetGroup criterion should then produce two risk events, each with exactly one mitigation. I expect the calculation probably shares or resets mitigation state across the assets of a group, so only some events keep what they should. I still need to look at how the group loop builds each event and attaches its mitigations. Each event needs its own collection rather than one collection reused and overwritten.

The second case is about stale results. I calculate once, then create a new rating CoF type ("Noise", with one item "Loud" valued 4) and link it to the sample event type through a RiskEventTypeCoF. A second asset recalculation should then report a TotalCoF of 12, and the store should hold two RiskEventCoF rows. Recalculation probably skips or reuses events whose inputs it thinks have not changed. It should instead rebuild the CoF lines from the event type's current definition. I also need to make sure the lines from the first run are replaced and not duplicated, which is why I check that there are exactly two.

Nearby, Mitigation's lookup of the event types that use it filters on "RiskEventType.Mitigation.MitigationKey". That path does not seem to match a model where an event type holds a collection of mitigations, so it should go through "RiskEventType.Mitigations.Mitigation.MitigationKey". That fix gets its own test: every sample mitigation belongs to exactly one event type, and a newly added mitigation that nothing uses returns an empty list. A risk-history test also belongs with this work. If a history's effective date is a month ahead, the run fails with the "Component_ErrorNotEffective" text and leaves no RiskHistoryAsset row behind.

For these tests I rely on the existing helpers Temporary, OnlyResult and EventType, and I keep the assertions to counts and totals that the fixtures fix. The checks are two events with one mitigation each for the group, and a total of 12 with exactly two CoF lines for the changed event type. That keeps them from depending on ordering or keys.